The tax declaration export screens decide whether a firm is a group-tax representative by comparing the tax year's GroupTaxMembership against different enums: this form uses GroupTax.TaxMemberships, and a sibling form uses FinanceVatReturnType. That makes the representative check depend on which screen you are in. The representative rule should come from the single firm-level membership definition everywhere. Then a representative always gets the same behaviour: no export settings dialog, no folder or alias validation, no export file name, and a handover with no alias.

This form reads the TaxYear row for Settings.TaxYear and branches on GroupTaxMembership in four places. The export-settings action shows the MsgInfExportSettingsForRepresentative information box and stops. Validation skips the folder and alias checks. Export skips building a file name even in File mode. The final step hands over with a null alias before export mode is even looked at. Each place casts GroupTax.TaxMemberships.Representative to int and compares.

The trouble is that the membership value is stored as a plain int, and each screen picks its own enum to interpret it. The sibling export-settings form compares against FinanceVatReturnType.Value.Representative, which describes something else. Another validation path compares against the literal 2. If these definitions ever disagree, a representative gets the settings dialog on one screen and a handover on another. The membership concept belongs to the firm, so RalbeRio.Firm.GroupTaxMembership is the one definition all of them should share.

I want to point every comparison at RalbeRio.Firm.GroupTaxMembership.Representative, keeping the int cast and leaving the surrounding logic alone. I could instead add a small helper or property on the row to hide the cast. But the other forms are being aligned the same way, with direct comparisons, and a helper would only make sense once everything agrees on the enum. I also don't want to touch the order of decisions. Membership must still be checked before export mode, so a representative hands over with a null alias whatever mode is stored. The file name must stay null for representatives and for handover, because the cleanup after a failure relies on that.

Alongside this, the sibling form and the export-mode cases move to the File, Alias and Service names, so the switches here should be looked at for the same values. The literal 2 check in the other validation path probably needs to move to the enum too. Whether GroupTax.TaxMemberships has other users still needs a look. A test should set a tax year to the representative membership and confirm four things: the settings action only shows the info message, validation passes without a folder or alias, no export file name is produced, and the handover receives a null alias. For a non-representative in File mode, the file path should still be built.